The inertia scrolling code in the touch scroll behaviour is hard to follow. It uses one-letter locals, t and d, for the normalised time since the touch ended and the decaying scroll speed. TouchToRowIndex also computes a screen position that it never uses before returning 0. Please make this code clearer to read and drop the dead work, without changing how scrolling behaves.

When there is not exactly one touch, Update decays scrollVelocity. It builds t from Time.time minus timeTouchPhaseEnded, divides that by inertiaDuration, and lerps from scrollVelocity to 0 by that amount to get d. It then moves scrollPosition.y by d times Time.deltaTime and clamps the object's local y to -167..175. Neither name says what the value holds, so I rename t to elapsed and d to velocity. I also reword the comment that explains Lerp clamping so it uses the new name. This is a pure rename: the arithmetic, the clamp bounds and the reset of scrollVelocity stay exactly as they are.

The reset check compares elapsed, a fraction of inertiaDuration, against inertiaDuration itself. That mixes units and probably deserves its own look, but it changes behaviour, so it is out of scope here. In TouchToRowIndex, screenPos is computed from Screen.height, touchPos.y and scrollPosition.y and then ignored, since the method returns 0. Removing those two lines has no observable effect. Callers, which may be in other changed files, still get 0. A test should pin down that the decay and the clamped position are identical before and after, and that TouchToRowIndex still returns 0.